The delta-compression routines for serialized data are hard to read because their local variable names say the opposite of what the variables hold. The counter for the total compressed output length is called `sameSize`, and the run length of bytes that match the reference is called `diff`. Anyone checking the size calculation against the writer, or the writer against the decoder, has to translate these names in their head. The variables should be renamed to describe what they count, with no change at all to the encoded output.

The compression method makes two passes over `data` against `reference`. The first pass works out the output length. Each byte that differs from the reference adds one to the running total. Each run of matching bytes is counted, and the run adds two bytes for every full chunk of 255 plus two for the remainder. That total goes into `WriteSmallSize`. The second pass writes the bytes: a differing byte is copied as is, and a matching run becomes a 0 marker followed by a count byte. The decoder reads that count and copies that many bytes from the reference. The running total is called `sameSize`, even though it mostly grows on differing bytes. The matching-run length is called `diff` in all three places, even though it counts equal bytes. Both names are misleading.

I'll rename the total to `compressedSize` and the run length to `sameCount`. I'll use `sameCount` in all three loops so that size calculation, writing and decoding read the same way. I'm only renaming. The comparisons, the 255 chunk limit, the `(byte)` cast and the two-byte cost per run marker all stay exactly as they are. A run of exactly 255 still writes a single 0/255 pair, because the loop condition is still strictly greater than 255.

I'm not adding behaviour, but a round-trip test is still worth having. It should cover matching runs of length 255, 256 and 510, and assert that the bytes and the written size match what the code produced before the rename. That confirms nothing moved.